Table alt text (the caption and description set in Word) is not offered for translation today, so translators never see it and translated documents keep the source-language alt text. Both should be extracted as translatable units and written back in place.

Right now the caption and description routes accept only non-empty tags: `CanHandle` rejects `EntityType.EmptyTag`. But Word writes `w:tblCaption` and `w:tblDescription` as self-closing elements with the text in their value attribute. So the routes probably never match real documents, and the extractor in this service never runs. The fix in the routes is to accept only the empty-tag form.

In this service, once the extractor runs, the paragraph already gets the `TableAlternativeTextMetaKey` flag and the caption or description key. I also need the writer to know where the unit belongs. A start/end tag pair would give a span, but a self-closing element is one entity. So I add "StartsAt" and "EndsAt" metadata that both carry `entity.Position`, using the invariant culture. The writer still needs a look to make sure it reads these keys and replaces that single element. A test should extract a self-closing caption and description, check both are exposed with matching positions, and check the round trip writes the translation into the value attribute.